A binding set, a parent binding or an account can be moved to follow a transform, but nothing lets a caller place one by a set of contacts that describe its outline. Users want to take contacts that join into one closed chain and get back a copy whose shell, face or wire is built from that chain, with the original left untouched. Missing inputs should be reported through the existing logger messages. A wire whose contacts do not form exactly one chain should log an error and return null rather than crash.

Right now this extensions class has the ApplyTransformTo… family. Those deep-clone the input and rebuild the children through the transform. There is no path that takes raw contacts and rebuilds the geometry from them. I want three siblings that follow the same clone-then-replace pattern. For a binding set the chain becomes Root. For a parent binding it becomes Parent. For an account it becomes Owner. In each case I turn every Contact into a segment with AsSegment, cast it to Curve2, merge the segments with MergeCloseChains at 1e-6, and decompose the merged chain with DecomposeShape.

The null checks copy the local conventions. The binding set and parent binding log their missing-object messages and return null. The account goes through ReportMissing with Text010, as other account helpers do. Deep-cloning keeps the caller's object unchanged, the same as with the transform methods.

The hard edge case is the chain count. For shell and face I use Single(), so an empty list or disjoint contacts throw. I'll leave a comment saying so, so that nobody is surprised by it. For wire I check Count == 1 explicitly and otherwise log AmbiguousChainMessage and return null. That difference should be written down.

Tests should check several things:
- contacts that form a single loop produce the expected Root, Parent or Owner;
- the input object is not changed;
- a null input returns null with a logged error;
- zero or two chains throw for shell and face but give null for wire;
- gaps just under 1e-6 still merge.

The StringTable entries for the new messages probably need adding too.